The print-documents telemetry reports the wrong value for NumberOfOrdersPosted when print management supplies execution info. It takes the document id as if it were a count, so a real id such as "CIV-000004" is meaningless or breaks. Each print run should report one document, whether or not execution info is present, so the telemetry figures are trustworthy.

Right now the report controller extension reads the report contract's parmReportExecutionInfo. If that is a SrsPrintMgmtExecutionInfo, it converts parmDocumentId to an int and sends that as NumberOfOrdersPosted. Otherwise it sends 1. The document id names the single document being printed; it is not a count. The existing test hides this by setting the id to the integer 4 and expecting "4". Real ids are strings like "CIV-000004", so the int cast is wrong or fails outright.

I am dropping the execution-info lookup and fixing the count at 1, because one run prints one document. Parsing digits out of the id would still treat an identifier as a quantity. In the test I set a realistic string id, expect "1", and add a comment saying the id is not a count. I keep the null-execution-info case, which also expects "1". Batch, Destination and ExecutionMode assertions stay as they are. Other callers that read parmDocumentId as a number probably need a look.